When a document's part JSON nests deeper than the allowed maximum, container kinds like tables, groups, boxes, flex, grid and conditionals are cut off with a depth error. Columns blocks are not, so too-deep content inside columns is still read in full. Columns should be cut off like the other containers, so that nesting depth stays bounded.

In the part reader in KdocPartJson, there is a check for when depth exceeds MaxDepth and the kind is a container. For those it reports an error built from KdocMeldungen.VerschachtelungsTiefe, MaxDepth, UeberschritteBlock and BlockLeer, sets part.Kind, and leaves the content out. The comment above says the part itself is still kept and only its content is dropped, while other kinds at that depth are read in full. The container list is Table, Group, Box, Flex, Grid and Conditional. KdocObjectKind.Columns is missing from it, so a Columns node past the limit still has its children read, and nesting can go deeper than intended.

The smallest fix that matches the existing pattern is to add Columns to that or-pattern. That gives it the same error and the same empty-content handling without a separate branch. I should check that whatever later consumes a Columns part copes with missing content, as the other containers probably already do. A test should nest Columns past MaxDepth and check three things: the depth error is reported, the part keeps kind Columns, and none of its children are read. It should also check that Columns at or below the limit still reads normally.